The in-game options window is one flat panel where the auto-jump toggle sits beside everything else, and the test harness finds it through generic labels. The options should be grouped, with auto jump under a Controls section, and the toggle's current state should be shown by a clearly named value, so it is readable on screen and the game-menu tests can check it directly.

Today the HUD gets its options window from GameOptionsPrefab. GameMenuRun opens it with "click OptionsBtn", clicks "AutoJump", shows, and closes with "click BackBtn". ClosingOptionsReappliesThem then looks for a generic "[Value] Off" line directly followed by "[Label] Auto jump" in the fifth show, after removing carriage returns. That relies on the order of siblings in the dump, and it breaks as soon as the window gets sections or reorders its children. I'm replacing the prefab with OptionsWndPrefab, which has a Controls section, a Back button and an AutoJumpValue element that holds the toggle's state. So the scripted run needs "click Controls" before "click AutoJump", and "click Back" in place of "click BackBtn".

The assertion becomes a plain Contains on "[AutoJumpValue] Off". Because that is a single line, the "\r" stripping isn't needed any more. The test still has to show that closing the window re-applies the setting: the player's Z at position 8, 64 after moving forward must equal PutBlockZ(3) - 1, meaning the player no longer steps onto the block. Other scenes or tests that refer to GameOptionsPrefab or BackBtn probably need a look too.